The older discovery service still works with jalridex.mdcs.models types (Storage, Scan, File, ProcessActionType) and has no way to write process or discovery entries through the process log service. Its audit entries need to reach the logging service like everyone else's. A process entry should be an Error when the step failed with an exception and Information otherwise. A failed discovery should also be logged at Error level. Two existing entries are also wrong. The "discovery finished" event is recorded as a plain discovery entry. File-cancellation entries land under no category with a manual-process type, so they don't appear among scan activities.

Today ProcessLogService only accepts the newer DTOs (FileDto, ScanDto, NewStorage). LogFileDiscoveryFinishedEvent builds its entry with ObjectDiscoveryLog, the same kind of entry as a plain discovery. Readers can't tell the finish apart, so I'll switch it to ObjectDiscoveryFinishedLog. The file-cancellation entry is built by hand with CategoryType.None and LogType.ProcessManual. It belongs under CategoryType.ScanActivities with LogType.FileCancelled. Its template, Information level, user fields and timestamp stay as they are. LogProcessStatus compares against ProcessActionType.Stop. The enum now probably names that member Stopped, so the comparison and the comment above it need to follow. The rule itself doesn't change: only the stop action is an Error, and everything else falls back to Information.

For the older discovery service, I could convert its models to the DTOs at each call site. That would scatter mapping code through a service that already has model-based log types, though. I'll add overloads to IProcessLogService and ProcessLogService instead. They take the Models types under a namespace alias, so nothing clashes with the DTO-based AuditLogLevel and ProcessActionType already in use. Each overload is a one-liner that builds the Models entry and hands it to PublishAddLogEvent. This is the same pattern UserLogService is getting for its model-based calls, so the publishing path stays shared.

The level rules need care. The model-based LogProcessStatus derives its level from the exception, not the action: a null exception gives Models.AuditLogLevel.Info, anything else gives Error. It also passes the exception into ProcessLog.CreateLog. Discovered and discovery-failed both use FileDiscoveredLog, differing only in level (Info and Error). I should check whether the logging side needs a distinct failed entry type. The interface keeps the same names with different parameter types. Overload resolution on the model types should pick the right one, but I should look at callers passing null for an argument, since that could become ambiguous.

A test should publish through ProcessLogService against the local bus, the way the new LogServicesTests do for the report and SMTP services. It should read the entry back from the add_log route and check four things:
- the tenant id comes through;
- a null exception yields Info and a non-null one Error;
- the failed-discovery call yields Error;
- the cancellation entry arrives as FileCancelled under ScanActivities.